Cookies-per-second comes out wrong once CPS-multiplier upgrades are involved. With a saved multiplier, or right after buying one, building rows carry a per-second value already scaled by the multiplier, so the multiplier ends up counted twice. Cursor upgrades also raise the total by only one cursor's worth, however many cursors are owned. Separately, tapping twice quickly on the purchase-upgrade confirmation, or on the dialog's dismissal, can act on an upgrade that is no longer selected. Each building should add its own base output, the multiplier should apply once to the total, and repeated taps should be harmless.

Right now, when the store list is built, each BuildingItem gets `buildingCps[i] * _cpsMultiplier` as its CPS. When one of the multiplier upgrades is bought, the code raises `_cpsMultiplier`, saves it, and then walks `_buildingScrollList.Items` adding `CPS * amount` to every row. So the multiplier is baked into the per-building values, both at load and after a purchase. The multiplier is probably also applied again to the total when output is computed, which would double-count it. Saved CPS should stay the raw sum of building outputs, with the multiplier applied once, to the sum.

The simplest fix is to keep `_cpsMultiplier` out of the building items altogether. Rows get the plain `buildingCps[i]`, and the multiplier purchase only updates and saves `_cpsMultiplier`. That makes the `updateBuildings` flag and the loop that rescales rows unnecessary. I would rather do that than try to keep pre-scaled rows in sync, because every place that sums or displays building CPS would have to undo the scaling. The cursor upgrade has a related bug. It adds `amount` to `cursorItem.CPS`, which is per cursor, but raises `_cps` by only `amount`. It should raise `_cps` by `cursorItem.Quantity * amount`.

The confirmation flow dereferences `_currentUpgradeItem` in `PurchaseUpgrade_HandleSignalRelease`, and `CloseConfirmDialog` runs its animation whenever the dialog exists. A second tap after the first one has finished and cleared the selection can hit a null item, or start the close animation again. I'll guard both on `_currentUpgradeItem` being non-null, so repeated taps do nothing.

Tests should pin these down. Start with a saved `CPSMultiplier` of 1.5 and several `StoreItem0` upgrades already owned. Buy the first building, and the saved CPS should be the building's base 0.1, not a scaled value. The upgrade-purchase tests should add an extra tap right after confirming or closing, and check that the dialog is gone and the cookie count and saved flags come out as for a single tap.